The Pokémon editor has several rough edges, and a German save shows them at once. Umlauts and some symbols in names are lost. An MT or MO held item shows the wrong picture. Genderless, always-female or always-male species get a gender that isn't theirs. "Comprobar relación PID/IVs" can be used before any Pokémon is loaded. Generar stays unavailable after a first PID, even when I pick another nature or ability. Pasting text with letters into a numeric box leaves garbage behind. Opening and re-saving such a file should give identical bytes, and all of these should behave correctly.

The text table Tramos maps game byte values to characters in runs that start at a given offset. Today it covers the accented Latin letters, digits, a few punctuation marks and A–Z/a–z. It has no entries for the German umlauts, ×, the arrows, < >, = ;, ・, ▶, : or a few other glyphs. A German nickname or trainer name therefore cannot be decoded, and it probably cannot be encoded back either, so a load-and-save does not keep the bytes. I extend the existing runs instead of adding a second lookup. The umlauts and ▶ and : go at the end of the 0xBA run. I add new short runs at 0x35, 0x68, 0x79 and 0x85, and I append ・ and × to the runs that are already there. The round-trip test needs to pin this down: a file with "BÄR" and "Jürgen" must open with those names and save back byte for byte.

The held-item picture always comes from ImagenesObjeto. The Dex Objetos, though, shows MT and MO items with the image for their move's type. For items 224 to 281 I look up the taught move through Enciclopedia.ReferenciasMoviEnse[objeto - 223].RefMovEns, then use ImagenesMovimiento for that move's type. Everything at or below 223, and from 282 up, keeps the item image. The index offset assumes that table is laid out so that item 224 maps to entry 1. This is probably how the Dex Objetos uses it, but I should confirm it against that code.

The gender is computed as (pid & 0xFF) < NumSis. A threshold of 0 already yields male. But 254 should always be female, and today it turns male when the low byte is 254 or 255. A threshold of 255 means genderless, yet it comes out female almost every time. I special-case both values. For 254 the female button is forced on. For 255 both radio buttons are left unchecked, which is how a genderless species is shown. Lunatone makes a good test case: neither button may be marked.

Generar (button2_1) gets disabled after use, and nothing turns it back on. I set it enabled at the end of the routine that recomputes gender, nature and shininess from the PID. That routine runs when the species, ID or SID change. Changing ability or nature should count too, so I hook comboBox2_1 and comboBox2_2 into controls2_ in the constructor. I need to check that Elegir on comboBox2_2, called inside that path, doesn't re-enter the handler in a loop. The test covers the nature case: after one PID, pick Modesta, generate again, and the new PID must give nature 15.

"Comprobar relación PID/IVs" should behave like the other groups: disabled from the constructor and enabled in the load routine, next to the save and byte-size menus. Otherwise it reads empty fields. The test opens the editor, invokes the menu without a Pokémon, checks that the item is disabled, and checks that nothing fails.

The numeric TextBox leave handler only trims leading zeros. Pasted text like "12a" survives it, and a later parse would throw. I filter to ASCII digits first, then trim zeros, and the existing empty-to-"0" fallback still applies. The test is that typing "12a" into textBox3_1 leaves "12".